Two spots in the NativeShare share-image code carry needless noise. One is redundant int casts on texture dimensions that are already integers. The other is a throwaway local in GetShareImageRandomNumber. Tidy both so the code reads plainly, with no change in behaviour.

In the loop over allImages, each Texture2D is copied into a fresh RGBA32 texture via SetPixels. The call casts img.width and img.height to int, but Texture2D exposes both as int already, and the constructor on the line just above uses them uncast. The casts add nothing and make a reader wonder whether some conversion is happening, so I'll drop them. GetShareImageRandomNumber stores Random.Range(0, numberOfImages) in a local rand, copies it into the randomImage field, and returns the field. I'll assign the Range result straight to randomImage and keep the return as it is.

This is purely cosmetic. Random.Range with int arguments still excludes the upper bound, and randomImage is still set before return, so any other code reading that field later sees the same value. There is nothing new to test. A check that the returned index stays in [0, numberOfImages) and equals randomImage should still pass unchanged.